Adding master data entries (nets, species, biotopes, SQL functions, observers, users) does not work reliably under Mono, because the grid's built-in "new row" fails there. I want a "Neuer Eintrag" button that adds an empty row at the end and starts editing it, and typed values should reliably reach the database on "Speichern". A new observer should start with its hidden flag off. "Löschen" should also work in the species tree. After a refused deletion, the list should match what is stored. Searching observations should use the row the user actually selected.

Today the grid keeps the default AllowUserToAddRows, so the user adds an entry by typing into the grid's own new row. NewItem only moves the current cell to NewRowIndex and begins editing there. Under Mono that built-in new row fails, as the shared base class now notes, so a master data list cannot be extended there at all. Store calls only _Grid.EndEdit(). That ends the cell edit but does not always commit the current row into the bound DataTable, so the last values typed may be missing when _Adapter.Update runs.

The base class also offers KeepEmptyRow, which always keeps a blank row in the table. I prefer an explicit button for the master lists. A permanent blank row would be a real Added DataRow, so Store would try to insert it, and the database would probably refuse it where a column may not be null. The add-in grid can filter such rows out itself, but the generic adapter here cannot. So I turn AllowUserToAddRows off and add a "Neuer Eintrag" tool button, placed first. NewItem then finds the first visible, editable column that is not the key, adds a fresh row with _Table.NewRow(), and puts the cursor into that cell of the last grid row before calling BeginEdit. The column check stays before the row is added, so no stray row appears when nothing is editable. Store switches to the shared EndGridEdit, which also ends the binding's current edit unless the grid is sitting on its own new row.

A new row made this way fires TableNewRow, so an observer still gets its GUID key. Its Flag_Ausgeblendet would be DBNull, though, and I want it off. So whenever the table has that column, I set the column's DefaultValue to False after loading.

With the built-in new row gone, the old IsNewRow guards lose their purpose, and a freshly added row has DBNull in ID_Art. Selected_ID_Art therefore reads the ID through NZ with a default of 0. Both it and SearchSelected now work on a private SelectedRow property. That property takes the first entry of SelectedRows, so a row chosen by its header counts, and falls back to CurrentRow. This matters because with FullRowSelect the current cell and the selection can differ, and the user expects the highlighted row.

Deletion has two gaps. In tree mode DeleteSelected works only on the grid, so deleting a species from the Artenbaum does nothing. When the tree is visible and a species is chosen, I delete it directly from tblArten with a parameter, show the DbException message if the database refuses, and refill the tree either way. In grid mode a failed Store leaves the rows deleted in _Table, so they vanish from view although they still exist in the database. On failure I reload the grid with RefreshGrid(True, True) before leaving, so the list shows the table as stored. The ItemDeleted events stay tied to a successful Store. I still need to check that RefreshGrid with those arguments really reloads from the database.

Tests should cover several cases. Clicking cmdNeuerEintrag, typing a value and clicking cmdSpeichern should store exactly one new row. A new observer should be stored with a GUID key and Flag_Ausgeblendet false. Deleting a species that observations still use should keep it in both the grid and the tree, while an unused one should disappear from the tree. "Beobachtungen suchen" on a row selected by its header should raise the WHERE clause for that row.